The code that parses the device's serial data lines calls ToString() on values that are already strings. This happens when it reads the raw TIT and DOS fields and when it compares and stores them for de-duplication. The same pattern shows up elsewhere: ToString() on string arguments, round-trips through strings for numbers, and doubled casts for colours. It adds noise and hides what the code really does. I want these conversions gone without changing behaviour. Parsed values, row de-duplication and the resulting tables must stay exactly as they are.

Each received line is split on spaces into row, a String array. The code then calls row[0].ToString() and row[1].ToString() before handing them to Convert.ToDouble and dividing by 100. In the live-reading path, the same ToString() calls feed the comparisons against oldTIT and oldDOS and the later assignments to those fields. On a string, ToString() just returns the same instance. So the calls do nothing except suggest to a reader that some other type is involved.

The fix is to use row[0] and row[1] directly. I am not switching to double.Parse with an explicit culture, even though the comment about current-culture parsing invites it. Convert.ToDouble(string) already parses with the current culture, and changing the culture would change results. That is beyond this cleanup. The de-duplication has to stay a text comparison, because the comment says "0100" and "100" count as different, and string inequality against oldTIT and oldDOS keeps that. Empty cases behave as before, but null cases do not: ToString() on a null element would have thrown, and now Convert.ToDouble sees the null and returns 0 instead. Split never yields null elements, though. A line with too few fields still throws IndexOutOfRange on row[1] in both versions.

The same tidy-up applies in the other files. args[0].ToString() becomes args[0]. Screen bounds are used directly as int instead of going through a string and Convert.ToInt16. The (int)(byte) double casts inside Color.FromArgb become a single (byte) cast, which still keeps each component in 0..255 and widens implicitly. The redundant (int) on Convert.ToInt32 goes too. For tests, I would feed lines like "1234 0567" and check that TIT is 12.34 and DOS is 5.67. I would also check that repeated raw values collapse and that "0100" versus "100" still adds a second row.